Several puzzles misbehave, and the puzzle tests do not catch it. A padlocked side door whose parent is not at the origin jumps to the wrong place when it is lifted and when it closes again. The wire puzzle stays open after the hero is caught, and it can fire its timeout close more than once. The hacker kit's path check mixes up rows and columns. The detective's "codepanel" removal point looks up a door directly instead of going through its code panel. I want these behaviours fixed and covered by tests, so that they cannot quietly break again.

Start with the padlock. `PadScript` stores `baseSidedoorPosition` from the door's world `position` but writes it back through `localPosition`. Those two only agree when the door's parent sits at the origin. That is why the existing padlock test passes: its side door has no parent. I am switching the stored base to `localPosition` so reading and writing use the same space. The test then needs to put `sidedoor1` under a `floor1` placed away from the origin. After the pick it should check that the door's y is 10 and that the pad is untagged, as it already does. It should then call `closeSidedoor` and assert the door is back at world (1, 0, 0). While I am in that test, I also want to pin down the keyhole's pacing for an easy lock. Setting `trophySlots[1]` to 4 probably makes the lock easy; PadlockScript needs a look to confirm. Over 180 steps, roughly the first 3 s, the test counts how often `hole1` reverses direction on x and expects exactly one turn.

In the wire puzzle I see two problems in `WiresScript.Update`. First, nothing closes the wires when the game ends by some other means. I am making it destroy itself when `gameover` is set, unless its own cut or timeout (`isWireCut`) is already playing out. Second, the `closeTimer <= 0` branch keeps re-arming once it has fired, so it needs `!isWireCut` as well. Separately, `buildWireAgain` currently calls `constructWires`, which calls `buildWireAgain` again, so every rejected layout adds stack depth. I am turning that into a loop in `setUpWires` that runs until `found`, and dropping the tail call. That keeps the acceptance rule the same: at least 4 wires, 4 crossings, 36 blocks, and signal ends at local y of 2.0 or below.

The wire test becomes a theory with three outcomes. "cut" follows the existing path. "timeout" steps 60 × 21 frames, which covers the 1 s grace plus 19 s. "caught" sets `gameover` and steps twice. The last two both expect `gameover` to be true and `Wires(Clone)` to be gone.

In `HackerKitScript` the straight-line check is inverted. The horizontal sweep runs when the marker shares the target's column, and the vertical sweep runs when it shares the row. Neither sweep resets `x` or `y` to the marker before stepping, so both walk from a stale coordinate. I am swapping the conditions and starting each walk at `markersPosX[count]` or `markersPosY[count]`. Kit layouts are random, so the test needs `Random.InitState` to get a repeatable grid. It then reads `markersPosX`, `markersPosY`, `grid`, `idx` and `idy` through reflection, because they are private. The assertion is that no turn after the first shares the target's row or column with a block (grid value 2) between them. A small generic field-reading helper keeps that tidy.

For the detective, `RemoveDetectivePoint` with "codepanel" currently treats `gameobjectName` as a door and logs the rewind under "HackerDoors". The name should point at a code panel. The rewind event goes under "CodePanels", and the door to open is found through the panel's `doorName`.

So in the detective test, the point's `gameobjectName` changes to `panel1`. The test then builds a `PanelScript` on "CodePanels" with `doorName` set to `door1` and a `messageWithCode` paper, probably so the panel's own setup has what it needs. Every test except the wire theory's "timeout" and "caught" cases still finishes by asserting that `Engine.errors` is empty, which catches any null lookups along the new paths.